Every time we merge two bitmaps into a 16×16 icon, a native icon handle is created and never released. Long-running sessions that redraw these merged icons steadily use up GDI/USER handles until the process hits its limit and drawing fails. Merged icons should behave exactly as before but stop leaking handles. The code must still run off Windows.

Both merge methods draw the bitmaps onto a new 16×16 bitmap and then return new Icon(Icon.FromHandle(bitmap.GetHicon()), new Size(16, 16)). GetHicon allocates an unmanaged HICON. Icon.FromHandle wraps that handle without owning it, so disposing the wrapper never frees it, and the temporary wrapper is never disposed anyway. The copy made by the Icon(Icon, Size) constructor is independent, so the original HICON can be released once that copy exists. Nothing releases it now, which means each call leaks one handle.

I'll move the conversion into one private helper so both call sites share it. The helper takes the handle, wraps it in a using block, builds the sized copy, and calls DestroyIcon from user32 in a finally block so the handle is freed even if construction throws. DestroyIcon only exists on Windows, so I'll guard it with a Win32NT platform check rather than risk a DllNotFoundException on other runtimes. A test should call a merge method many times and check that the process's handle count stays flat. It should also confirm the returned icon is still 16×16 and usable after the source handle is destroyed.